Unlocking or re-locking a vehicle body on the player profile fails today because both calls throw instead of doing anything. Owning a body should be recorded and saved, removing one should be saved too, and a dry-run unlock should only answer.

Right now UnlockBody and LockVehicle in PlayerBodies both throw NotImplementedException. IsBodyUnlocked already answers from unlockedBodies by the config's id, so the two writers need to keep that same collection consistent. For UnlockBody I add the id only on OpTypes.Real and only when it is missing. Only in that case do I call profile.MarkDirty, so a repeat unlock does not dirty the profile. A Fake op answers without touching state. The only outcome I can see returned is UnlockBodyResult.Success, so every path returns that. Any other members of that enum still need a look before I rely on them. LockVehicle removes the id and marks dirty only when the removal actually happened.

This matches how the other profile components in this change handle Real/Fake and dirtying. A test should check four things. A Real unlock makes IsBodyUnlocked true and dirties the profile. A Fake unlock returns Success but leaves the body locked. A second unlock adds no duplicate. Locking a body that isn't owned does not mark the profile dirty.